The UCLedLightCustom3 LED control ignores the colours a consumer gives it. Setting StatusColor0, StatusColor1 or StatusColor2, whether in XAML, through a binding or from code, has no visible effect: ColorList keeps the "#000000" defaults, so every status shows black. The control should pick up these values whenever they are set or changed later, so the LED shows the configured colour for each status. Without this, the three colour properties are useless and each screen that uses the control shows the wrong state.

Today the three dependency properties StatusColor0..2 are registered with FrameworkPropertyMetadata that has a "#000000" default and BindsTwoWayByDefault, and nothing else. ColorList, the SolidColorBrush array the control reads from, is filled only by UpdateColors, and only the constructor calls it. It calls it right after InitializeComponent. Values a consumer sets in XAML or by binding are applied after the constructor returns, so UpdateColors only ever sees the defaults. Later changes never reach ColorList either. The existing doc comment and the constructor comment even describe this gap.

The fix I want is to add a static property-changed callback that casts the DependencyObject to UCLedLightCustom3 and calls UpdateColors, and to register that callback in all three metadata objects. The constructor could try to defer its call until Loaded instead. That would catch values set in XAML, but it would still miss later binding updates, so a change callback is the right hook. The constructor call can stay, so the defaults still build a valid ColorList before any value is set. Rebuilding all three brushes on any single change is cheap, and it keeps UpdateColors as the one place that fills ColorList.

Some things still need a look. I need to check whether anything bound to ColorList gets notified when the array is rebuilt. If UpdateColors replaces _ColorList without raising a change notification, the visuals may not refresh, and that would need handling too. UpdateColors should also cope with a malformed colour string. I also update both comments to match the new behaviour. A test should set StatusColor1 after construction and assert that ColorList[1] has that colour, and check that a second change also shows up.